Several local variables in the ship code carry names that tell a reader nothing, or point them the wrong way. The ground-height result is called "hits", the hidden water planes on rafts are called "drum", the list of scripts being stripped is called "look", and the bounds matrices are "them" and "it". Anyone reading or reviewing the code has to work out each one again. The wanted outcome is that each local says what it holds. Behaviour must stay exactly the same. The same clean-up is going on across the mod's other files at the same time.

The ship component has a handful of locals whose names hide what they are. In the under-water test, GetGroundHeight writes the height of the loaded ground into a float called "hits". A reader could take that for a count, especially next to the "missed" counter it sits beside. In the raft set-up, the loop over Stray's renderers names each one "drum", yet the comment right above says these are water planes. In the loop that strips scripts from a bare copy, the array of MonoBehaviours is "look". In the hull-bounds code, the world-to-local matrix is "them" and the product with each mesh's localToWorldMatrix is "it". Neither name says which space it maps from or to.

The fix is a pure rename, and each new name describes the value. The height becomes "loaded", which matches the comment's "loaded ground" against the generated height. The renderer becomes "plane". The script array becomes "scripts". The matrices become "toLocal" and "meshToLocal", so MultiplyPoint3x4 reads plainly as taking mesh-space corners into the ship's local space. I could add comments instead and keep the old names, but the names would still mislead at every point where they are used, so renaming is better.

The edge cases are about scope, not logic. Each variable is local, so every use must be updated inside its own block. That means the out variable in the same if statement, the foreach body, the reverse for loop with DestroyImmediate, and the eight-corner loop that feeds Bounds.Encapsulate. I have to make sure no new name shadows an existing field or local. "scripts", "toLocal" and "meshToLocal" are probably free inside their methods, but I still need to check that in the enclosing members. The other files in this round get the same treatment, such as "kept" to "chosen", "body" to "zdo" and "dirt" to "zoneHeightmap". They are independent, and nothing here depends on them.

There is no change in behaviour to test. The check that matters is that the project still compiles, with no new warnings about unused or shadowed variables. A quick run in game should show the same result as before: rafts with their water planes hidden, bare copies with their scripts and joints stripped, the same hull bounds, and the same count of missed ground points.